The chart's curve markers come only in solid and hollow squares, diamonds and circles. Callers want filled triangles pointing up and pointing down. They also want to refer to existing styles and the history channel slots by clearer, descriptive names, without breaking code that uses the current names.

CurveIconStyle stops at cisHollowCircle = 5, so there is no value a channel style can carry for a triangle marker. The drawing switch in the chart has nothing to dispatch to for it. I'm adding FILLEDTRIANGLE = 6 and FILLEDTRIANGLE_INVERTED = 7 as new numeric values. SPOT and DIAMOND are aliases of cisSolidCircle and cisSolidDiamond. The channel enum gets CH1_MIN_MAX_AVERAGE through CH5_MIN_MAX_AVERAGE as aliases of his0 through his4. Aliases keep the existing names and numbers intact, so stored or serialized values still map to the same marker or channel.

One drawing routine covers both triangles, with a sign argument for the apex direction: -1 points up, 1 points down. This avoids two near-identical methods. Alias values share numbers, so a switch on them must not carry duplicate case labels. Any ToString() on these enums may also return either name, which probably needs a look. While in the chart code, I'm fixing the null check that tests xmajorPostions twice instead of also testing xminorPostions. A test should confirm both new styles draw three-vertex filled polygons in the right orientation, and that each alias equals its original value.